Some Russian and Ukrainian UI prefixes run straight into the text that follows. For example, the Ukrainian upgrade label has no colon or space before the level number. The headshot death message in the two languages is also assembled inconsistently. Prefixes should carry their own trailing separator so every language reads cleanly.

In MenuLang, UpgradeToLevelRU ends with ": ", but UpgradeToLevelUA is just "Апгрейд до рівня". Anything that appends a level number to it produces a glued string. HeadshotedGunRU also lacks the trailing space that HeadshotedGunUA and KilledGunRU/UA already have. SpawnDirector compensates by inserting " " only in the RU headshot branch. That one-off patch is why the inconsistency went unnoticed. I'd rather make every prefix self-contained, ending in its separator, than sprinkle spacing at call sites.

Once HeadshotedGunRU gains its trailing space, SpawnDirector's RU headshot branch has to drop its extra " ". Otherwise the text gets a double space. The UA branch and the non-headshot branch stay as they are. I still need to check other places that use UpgradeToLevelUA for manual separators. A test should check that each RU/UA prefix, concatenated with a sample weapon name or level, yields exactly one space between the parts.